The surface-lattice serializer no longer builds. It still imports a `Geometry` namespace and returns `Gen3DComponent`, but the problem-component base type is now `GalvaRixComponent` in `Core.ProblemComponents`. Saved surface lattices must load again, and this file should compile as part of the wider namespace cleanup.

Right now `CreateProblemComponentFromSerialized(Model model)` overrides a base method and declares `Gen3DComponent` as its return type. That type and the `using Geometry;` directive that brought it in no longer match what the project has, so the override fails to compile. The fix is to return `Core.ProblemComponents.GalvaRixComponent` and drop the stale import. I'm writing the return type fully qualified instead of relying on the `Core.ProblemComponents` using already at the top. A short name could collide with a same-named type under `Latticer.ProblemComponents`, and the qualified name rules that out. The body does not change. It still parses `Variables[0]` into `SurfaceLatticeType` and reads the rest by index.

Other files are being cleaned up in the same pass: dead usings are going, and some nested-type imports become `using static`. The base serializable class still needs checking so that its abstract signature returns the same type. A round-trip test should save a surface lattice, reload it, and confirm that the component comes back with the same type, cell size and thickness.